Two problems in the import preview. First, the error for an unknown account prints the account number between pipe characters ("conto |11019999| inesistente"). It should read plainly, as "conto 11019999 inesistente". Second, the row-level toolbar buttons, such as the due-date button, do not always match the current row. They should be disabled when the form opens and enabled when an eligible row is selected. After the due-date action runs on a row, its button should turn off, then come back when the user moves to another eligible row. Users rely on these buttons to know what they can still act on.

The error text for a missing account is built in CLETXIEDF by concatenating "errore - conto |", nConto and "| inesistente". The pipes are leftover delimiters that show up in the grid the user reads. I only need to drop them so the message becomes "errore - conto " & nConto & " inesistente". The existing import test asserts the exact text in vErrori, so its expected string has to change with it. Nothing else in that branch moves, and the scadenza lookup for nRiga = 1 stays as it is.

For the toolbar, the state of tlbScaden should probably be recalculated whenever the current row changes and after the row's own action has run. It should not be set once at load or left untouched after the click. I still need to check where the form refreshes its buttons today, because a refresh on row change alone would miss the state right after opening. The new test should pin down four points in order. The button is disabled on opening, enabled on row 8 (the line with the unknown partita 998), disabled right after PerformClick, and enabled again on row 10 once events are pumped with Application.DoEvents. The expected sequence is False, True, False, True. Each test also has to close its preview form and frm, so that it leaves nothing open for the next one.